The tester interface enums have been renamed or regrouped, and this controller code still uses the old member names, so it no longer builds against the interface. The motion events, motion axes, ADC events and test events all need their new names. The external-input query also logs each command and event every time, which floods the log. The code should build again and keep the same behaviour under the new names. Routine external-input queries should only be logged when verbose tracing is on, as the other synchronous commands already are.

Right now the event handlers and command senders refer to members such as eventGroupMotion.at_endpoint, MotionAxes.ZaxisDown, eventGroupADC.adc_sensor_nulled_calibrated, adc_sensor_nulled_timed_start_ex, adc_sensor_nulled_timed_finished and eventGroupTest.test_debugvals. The interface definitions now use different names, so each of these references has to move to its counterpart. The counterparts are ReadyPositioning, Z, SensorNulled, SensorNulledTimedEx, SensorNulledTimed and DebugValues. Sibling code is getting the same treatment, for example MotionControl.ClosedLoopSpeedControl, HomingResult.Ready and the DspChip members that name the memory each chip is assigned to.

I am keeping this a rename and not adding translation shims or aliases over the old names. A shim would leave two vocabularies for the same wire values. Mapping by hand is also where a mistake would hide. So for each case label I want to confirm that the new member has the same underlying value the firmware sends. This matters most in the ADC switch, where the timed-start and timed-finished cases decode different payloads. If they are swapped, the parse stays plausible but misreads the bytes. The same goes for ZaxisDown becoming Z in the clear-position path, because ClearLowerLimit must still fire only for the axis whose zero the lower limit depends on.

GetExternalInput calls SendCommandSync without a log flag, so the default is probably used. Other synchronous commands pass tsLogTesterCommandsAndEvents.TraceVerbose. I am passing the same flag here, because input polling is frequent and should stay quiet unless verbose tracing is enabled.

Some comments lag behind the code. The motion-event comment still speaks of at_endpoint, and the homing comments elsewhere still say NoError. They should be checked so they describe the members the code actually tests. The rest of the interface consumers also need a look, since the build will only pass once every reference is updated. That includes the Abort and SendCommandMotionPrepareMoves call sites whose parameters changed.

Tests should pin down four things. The motion event that is being filtered is logged only when TraceInfo is set, and the other motion events are always logged. Clearing the Z position clears the lower limit, and clearing other axes does not. Each of the three ADC nulling events still decodes its channel and fields in order. The debug-values event leaves the index at the start of the debug values. A further check can confirm that the external-input command produces log output only under verbose tracing.